The text host that drives the game from standard input cannot yet show or reach parts of the UI. Style sheets the game loads by relative path are not found unless the host happens to start in the assets folder. Tooltips can never be checked because nothing moves the pointer over an element. Commands can only name elements by their element name, so unnamed buttons, or ones best known by their caption (often several words), are out of reach. The host should render like the game, let a script hover an element or nothing, and let it name an element by the text it shows.

Today `Find` walks `ScreenPrinter.ShownDocuments()` in reverse, front-most first. It returns the first element with the queried name that is shown in its hierarchy, and throws "No element '…' is shown" otherwise. Many elements a tester sees in the screen printout have no name, so I want a fallback. If no element matches by name, take the first shown `TextElement` whose text, passed through `ScreenPrinter.Render`, equals the given string. Matching the rendered text means the script uses exactly what the printout shows. Names are tried first across every document, so existing scripts that use names keep resolving as before. The cost is that a name match in a back document wins over a text match in a front one. I accept that, because names are the stronger identifier. Captions contain spaces, so the command reader has to pass the rest of the line rather than `words[1]` to `click` and to the new `point`.

For hovering, I add `Point(name)`. An empty or missing name means pointing at nothing, which is passed to `ClickSimulator.Point` as null. After it, one frame runs so a bound tooltip can appear. I still need to check that `ClickSimulator.Point` accepts null and sends leave to the element it was over.

The style sheets fail because Unity runs in its project folder, where those relative paths start. So in the constructor I set the current directory to the assets folder. I resolve both folders with `Path.GetFullPath` first, before the directory change. Otherwise a relative data folder would be read against the new working directory by the persistent-data path. Tests should pin down five things: finding an unnamed button by its caption, a name beating an equal caption, `point` with no name clearing a tooltip, a multi-word caption reaching the command, and a relative data folder still writing where it was given.